The SAT configuration tool passes the activation code, CNPJ, signature, network XML and similar text arguments to the native SAT library as byte arrays with no terminating zero byte. The native functions read these as C strings, so they may read past the end of the buffer and get trailing garbage. Commands then fail or behave unpredictably, depending on what sits in memory after each argument. Every command that sends text to the library, whether the library is loaded dynamically or bound statically, should hand over properly zero-terminated strings, so results depend only on what the user typed.

Each wrapper in this class, including the status query, activation code change, activation, log extraction, signature association, network configuration, session lookup, software update, block and unblock, turns its string arguments into bytes with encoding.GetBytes and passes those arrays straight to the native entry point. It calls either the statically declared function or the f-prefixed delegate, depending on whether EnderecoBiblioteca() returns IntPtr.Zero. An existing comment on the status query even says that GetBytes adds no trailing zero byte, so the native side gets an unterminated array.

The SAT library functions take const char* parameters and almost certainly call strlen or copy until they find a zero. A managed byte[] marshals as a pointer to its first element. Whatever follows the array in memory becomes part of the activation code or CNPJ. With luck a zero follows and the call works. Otherwise the library sees a wrong code or a corrupted XML, and the error appears at random. That randomness is the problem.

The least invasive fix is to append "\0" to each string before encoding. GetBytes then emits one zero byte at the end for single-byte encodings and for UTF-8, and the array carries its own terminator. I could switch the extern and delegate signatures to string with a CharSet and let the marshaller terminate them. But that changes every declaration, moves encoding control to the marshaller, and makes me verify both the DllImport and the delegate paths. Keeping byte[] and the explicit encoding object leaves the signatures alone and keeps the character set I already choose. The concatenation has to go on every string argument of every call, in both branches: codigo, novo, confirma, cnpj, assinatura, xml and codigoAtivacao. Integer arguments such as tipo, opcao, uf, numeroConsulta and codigoSessao stay as they are. The old comment on ConsultarStatusOperacional describes the bug, so it goes away.

Edge cases. An empty string becomes a single zero byte, which is a valid empty C string where it used to be a zero-length array whose pointer was meaningless. If a user value already contains an embedded zero, the native side truncates there. That is acceptable, since none of these fields legitimately contain one. If the encoding is ever a wide one such as UTF-16, "\0" produces two zero bytes, which is no use to a narrow reader, since UTF-16 already puts a zero byte inside every ASCII character. The XML for network configuration can be long, but appending one character costs nothing.

Beyond this file, I should check whether other wrappers, for example the ones that send sale or cancellation XML, or any method I haven't touched, build byte arrays the same way. They probably need the same treatment. Callers such as the log helper that splits the ExtrairLogs reply on '|' don't change their contract. Separating the reply parsing into a static method makes it testable on its own.

Tests should drive the form end to end against the emulated library. Consulting status with the correct code must return the success code, and a wrong code must return the rejection code. Activation, code change, signature association and network configuration should each succeed with valid input and be rejected with invalid input. The tests should also confirm that the strings arriving on the native side are exactly what was typed, with no trailing bytes. That would have failed intermittently before.